The frame controller lets callers unlock a frame but gives them no way to lock one. Callers need to protect the newest captured frame from being overwritten. An attempt to lock any other frame should fail loudly instead of silently doing nothing.

Right now the controller exposes UnlockFrame, which passes a frame number to _frameBuffer.ReleaseWriteProtect. There is no matching operation to turn protection on. The buffer protects only its newest frame: it has a single WriteProtectOn switch and a CurrentFrameNum, not per-frame protection. So a lock that accepts any frame number would be misleading. I check the requested number against CurrentFrameNum and throw ArgumentOutOfRangeException, carrying the parameter name and value, when they differ. When they match, I set WriteProtectOn to true. I prefer this to silently locking the current frame whatever number is passed, because a caller would wrongly believe an older frame is protected.

There is a race to keep in mind. CurrentFrameNum can advance between the caller reading it and calling lock, and then the call throws. That is acceptable, since the caller asked for a frame that is no longer newest. Callers that go through an interface or facade probably need the new method added there too. Tests should pin down two things. Locking the current frame sets WriteProtectOn. Locking any other number, older or newer, throws and leaves protection unchanged.